The "replace a whole word unless it follows a dot" rule is written out twice: once for re-casing variable names and once for rewriting a Group By key name. It should live in one shared place, so both conversions behave the same and stay easy to fix.

Today SymbolConverter loops with StringTools.IndexOfWord and rewrites each hit not preceded by '.' using Remove/Insert. It also re-checks a case-insensitive IndexOf on every pass, which is redundant. LinqConverter's ReplaceKeyName repeats the same loop with Substring to turn the key name into group + ".Key". I'll add one StringTools helper that takes the text, the word, the replacement and matchCase. After each replacement it moves the index past the inserted text (index += replacement.Length - 1), so the next search never rescans what was just written. Skipping words inside string literals probably comes from IndexOfWord; I still need to confirm that.

Both callers then shrink. SymbolConverter keeps its cheap IndexOf pre-check once per name and passes the name as its own replacement. LinqConverter drops ReplaceKeyName. Tests should pin down that "x.Count" keeps its casing beside a local "count", that a match at index 0 is replaced, and that a replacement containing the word does not loop forever.